Decoding the game's 16-bit palette colours is tied to Godot's Color type, so the shared colour decoder cannot be used or tested outside the engine. It should be engine-neutral, while every Godot caller, including the title menu's word images, still gets identical pixels.

In TitleMenu, each palette index is looked up in word.Palette and passed through TitleConversion.ToColor(colour, false), whose result goes straight into image.SetPixel. A pixel is transparent, drawn as new Color(0, 0, 0, 0), when index4 is 0 or the palette entry is 0. ToColor is going to return a colour type from CalnoDex.Imaging, so this call site needs an explicit ToGodot() conversion. I prefer that to keeping a Godot overload or an implicit operator, because either would keep Godot inside the decoder or hide the engine boundary.

The transparency condition and its fallback stay as they are. The same edit probably applies wherever ToColor is called: in EffectConversion, which reads R8, G8 and B8; in RetailContent, which applies `with { A = 1f }`; and in AreaMapConversion, InventoryConversion and ManualConversion, which passes true. A test should pin down that ToGodot reproduces the old channels and alpha for both flag values.